When a document class is run on whole documents outside the post-processing queue, for example on a reprocess of existing documents, it runs the class's document processes right away. Those processes should run only on the post-processing queue's run. Capture and reprocess should leave them to that queue so they are not run early or twice.

Today DocumentClassRuntime wires the document-process block after the class block only when DocumentProcessses is set and config.IsSingleDocumentProcessing is true. Otherwise the data flow is just the class block. IsSingleDocumentProcessing means "whole documents", and a reprocess of existing documents also sets it. So a reprocess runs the document processes itself, even though the client hands those documents to the post-processing queue, which runs them again. The flag is answering a different question from the one the gate needs to ask.

So I want a separate configuration property, IsPostProcessing, that says "this is the post-processing queue's run". The gate will check that instead, and the class summary and the inline comment will say so. IsSingleDocumentProcessing stays as it is for its other uses. RunPostProcesses in the processing module service has to set the new property explicitly. The existing test for document processes should set IsPostProcessing. The reprocess test should set DocumentProcessses and assert that no page gets the "Page Count" token.